When activating a port's scene in the designer throws, scene events stay disabled and later scene changes are silently ignored. Events should always come back on. Separately, the sub-scene connector layout should make sure the tree covers the row it starts from.

In the port-activation handler I disable scene events on Global.Renderer.RenderLayoutManager, call pi.port.SetCurrentScene and pi.port.Activate, and then call EnableSceneEvents. The comment even says that if either call throws, the re-enable is skipped. That leaves the layout manager deaf to scene events for the rest of the session. Wrapping the two calls in try/finally with EnableSceneEvents in the finally block keeps the single-rebuild behaviour on success and still restores events on failure. I'll update the comment to match. FullUpdate stays after the block, so on a throw it is skipped and the exception propagates as before. A test should make Activate throw and check that events are enabled afterwards.

In the connector layout, after y is incremented, start becomes a row that may lie past the tree's current extent. The backward walk then reads cells from there. I'll call tree.Grow(x, start) first, which probably makes the cell at that position exist. I still need to check that Grow does nothing when the cell is already in range.